Across the Android renderers, some names are misleading or sloppy. Examples are a local called superTabControl that holds a TabView, overloaded helpers named convert, a method spelled UpdateControll, and capitalized parameters. This makes the code harder to read and search. They should get accurate, conventional names, with no change in behavior.

In TabViewDataProviderAndroid.TabControlChanged, the sender is cast to TabView but stored in a local called superTabControl. That name is probably left over from an older type name. It hides what the object really is. I'll rename it to tabView. Inside this class that doesn't clash with anything, because the only other use of the word is the constructor parameter, which is a different scope. The switch on ItemHeaderTextDataMember and ItemHeaderIconDataMember, and the call to UpdateItemHeader, stay exactly as they are.

I'm doing this as part of a wider naming pass, so the sibling code needs the same treatment. TabPageDataProviderAndroid holds a TabPage in a local called tabView. UpdateControll becomes UpdateControl, and every caller in the renderers has to follow. The overloaded convert helpers in TabItemController and DrawerController get descriptive names, and TabController's references to them must be updated. MinValue and MaxValue become camelCase. Since these are pure renames, a clean build is the main check. Existing tests should show that changing the header data-member properties still refreshes the item headers.